A few local names in LocationManager hide what they hold. In the scene-loaded handler, a boolean called nullCount actually records whether the pending scene list was empty. In WaitButton, the player's transform sits in a variable called temp. In ReciveMessage, the parameter is a bare b. Readers have to trace each one to understand it. I want these renamed to say what they mean, with behaviour left unchanged.

In the scene-loaded handler, nullCount is set to ToLoadScenes.Count == 0 before any entries are removed. Physics is later re-enabled only if it was not empty before and is empty now. The name suggests a count or a null check, but it is really a "was the list empty" flag, so I'm calling it wasEmpty. The condition then reads as it is meant: "wasn't empty, now is". In WaitButton, temp holds PlayerStats.instance.transform. It is used to compute oldPos through GetProectedPosition and is later assigned to player, which is what lets PlayerUpdate start streaming. "temp" undersells that, so it becomes playerTransform. ReciveMessage stores its argument in loadMessage and sets reciveMarker, so I'm renaming b to accepted to say what the flag carries.

These are purely local renames: a local in each method and one parameter. So nothing outside the file needs to change, and callers pass the argument positionally anyway. I'm deliberately leaving the misspelled method names ReciveMessage and GetProectedPosition alone. Renaming those could break references elsewhere that still need a look, for example message-based or serialized callbacks that match by method name. No logic changes, so the existing behaviour is the thing to keep. Re-enabling the player's Rigidbody only when the last pending scene finishes loading is worth a quick manual check.